Three bugs in the table code need fixing. First, when a column is loaded from a range longer than the current row count, the existing columns keep their old, shorter length, so the columns no longer share one length as the comments promise. Second, rebuilding the table from delimited lines treats an empty header line as valid and builds a broken table instead of leaving it cleared. Third, when column references are shifted, the offset is applied inconsistently, so some references move by one column when they should not, or stay put when they should move.

The two range-loading paths size the new column's array from `firstRow` and `lastRow`. When `Ae2xw3gb` (the current row count) is positive and the range is shorter, they raise `rowCount` to match. When the range is longer, they do nothing to the columns already stored. The comment says every column shares one length and a longer range raises the count for columns added later, but the columns added earlier stay short. Indexing them by row past their old end probably fails or returns wrong data.

My fix is to add an else branch to the existing comparison: when `rowCount > Ae2xw3gb` and `columnType > 0`, grow every array in `Aex1xZK`, `AeJ6bzg` and `Ae6xj8wV` to `rowCount`. `Array.Resize` pads with null, and null already stands for an empty cell in all three element types. I iterate over `Keys.ToList()` because I write back into the dictionary while looping. I only grow the arrays when a column is actually being stored (`columnType > 0`), so an early exit with no new column does not change the table's shape. The same block goes into both places that share this sizing logic, so the two loading paths stay in step, and I update the comment to match. The code that updates `Ae2xw3gb` after storing probably already records the larger count, but I still need to check that it does.

In `Ae6q6jB`, the guard leaves the table cleared when the list is null, has fewer than 2 lines, or line 0 is null. An empty string gets past that check and becomes a header row with no usable headers. `string.IsNullOrEmpty` covers both cases, and I state this in the summary comment. Rejecting early is better than letting later code deal with a header row that has no columns.

In the reference-shifting code, `index` comes from `Ae4j7y0j4j(letters)` plus `columnOffset`, but the code compares it with plain `c` before deciding whether to add one. The two sides of the comparison are in different coordinates whenever `columnOffset` is not zero, so the cutoff lands in the wrong place. Comparing with `c + columnOffset` puts both sides on the same basis. When the offset is zero, the behaviour stays the same.

Tests should cover four cases. Load a short column, then a longer one, and check that every array in all three dictionaries has the new length with nulls at the end. Also check that loading a shorter range still pads up to the existing count. Pass `Ae6q6jB` an empty first line and expect an empty table. Shift references with a non-zero `columnOffset` and check the columns just before and at `c + columnOffset`.